When Defaults is pressed, it empties the password box, and that currently overwrites the stored password hash and encrypted password with those of an empty password. Defaults has to save and restore both values to undo this. An empty password box should never count as a new password: it should leave the stored credentials untouched, whether Defaults empties it or the user clears it by hand.

At present tbPassword_TextChanged has a branch that sets the box to the "Enter password" placeholder when the username is not valid. Every other case falls into the else branch, which hashes the trimmed username and password together and stores that hash along with the encrypted form. An empty box is treated the same way. Defaults works around this: it copies HashedPassword and EncryptedPassword into locals, sets tbPassword.Text to string.Empty, and then writes them back. That workaround only protects Defaults. A user who deletes the box's contents still wipes the stored credentials with the hash of an empty password.

I'll change the else into an else-if that requires tbPassword.Text.Length > 0, so an empty box leaves both stored forms as they are. Once that holds, the save and restore in Defaults is redundant, so I'll remove it and rewrite its comment. Defaults still copies Properties.Settings.Default.HashedPassword into frmParent.ClockMarkSettings afterwards. A test should press Defaults, or clear the box by hand, and check that HashedPassword and EncryptedPassword are unchanged. It should also check that typing a non-empty password still stores fresh values.